Several dialogs, including this new-patient form, each build their own OK and Cancel buttons with the same dozen lines: text, bounds, click handler, Cancel result, and the form's accept and cancel buttons. I want one shared way to do this, so the dialogs look and behave alike without copied code.

Today the constructor creates btnOK at (190, 225), 75 wide and 25 high, and wires its Click to btnOK_Click. It creates btnCancel with DialogResult.Cancel at (275, 225), adds both to Controls, and sets AcceptButton and CancelButton. The same block appears in the login, password and search dialogs with only the coordinates changed, except that the search dialog uses 80-wide buttons and makes btnSearch its AcceptButton. I am moving it into a static DialogButtons.Add(form, x, y, width, onOK). It places Cancel at x + width + 10 and uses a fixed height of 25. Here that gives exactly 275, so the layout stays the same.

I pass the OK handler as a delegate rather than subclassing a dialog base form. The forms already differ in their base setup, and one caller sets its own AcceptButton after the call, which a plain helper allows. This form's namespace is NewPatient, while the helper sits in SOAP3, so the name still needs a look to confirm it resolves. A test should check that both buttons keep their text and positions, that Cancel returns DialogResult.Cancel, that the form's accept and cancel buttons are set, and that clicking OK calls btnOK_Click.